In item mode, quest conditions left over from the previous race stay registered. When one condition was completed and sent while others remain, re-initialising gives the rebuilt condition the wrong item. Using fog then fails to count toward the fog quest. Each item condition should always track its own item.

Init loops condition ids 2 through 12 and pairs each with a base id that starts at 63, together with ItemMatch. The counter only moves forward when a container is actually created. The existing comment even describes this: if id 3 already exists, id 4 takes the base id that id 3 would have used. After a race where ItemRaceUseFog was completed and removed while the others survived, the second Init rebuilds the fog condition with whichever base id comes next. That is probably not Fog, so the listener call for Fog never matches it.

The mapping should be positional. I'll increment baseIdItems on every iteration, whether or not a container gets created, and drop the misleading comment. I'll leave the second ItemMatch pass alone. A test should clear the manager, run Init, remove ItemRaceUseFog, run Init again, then fire the fog listener and expect SuccessNum to be 1.